The conversion progress form tracks whether a Word-to-Flash conversion is still running in a field named `bcont`. The name doesn't say what the flag means, so a reader has to trace every assignment to work out why the close handler checks it. The flag should get a name that states its meaning. Behaviour must stay exactly the same.

Right now `bcont` is set to true once `w2f.OpenApplication()` has run, just before `convertDoc()` starts. It is set to false in the exception handler that shows the error and closes the application. It is also set to false at the top of `closeConversion()`, before `w2f.CancelConversion()`. `ConversionProgressForm_FormClosed` reads it to decide whether closing the window should stop the conversion the way Cancel does. So the flag means "a conversion is in progress and has not been cancelled or failed". I'll call it `converting`, which reads naturally in `if (converting)` in the close handler. I'm keeping it a plain private bool and not reworking the flow. A tri-state or an enum would be more than this needs, and a rename carries no behaviour risk.

Every reference is in this form's file, and the field is private, so nothing outside should break. I still need to check the event handlers further down, such as `w2f_OnConversionEnd`, for any other use, and rename those too so nothing still refers to `bcont`. The build is the main check. Beyond that, a manual test should confirm that closing the window mid-conversion still cancels it, and that closing after an error or after Cancel does not call `closeConversion` a second time.